Adding a column to the grid setup misbehaves at the edges. With the first row selected, the new row is written without shifting the existing rows, so sequence numbers probably collide. With rows but none selected, adding probably fails outright. An empty grid should get Seq 1, and otherwise the new row should go in before the selected or first row.

Right now the insert handler branches on `Idx == 0`. That branch writes a plain row into GRIDVIEWSETUP, which by design is the empty-grid case taking Seq 1. But index 0 is also the first row of a populated grid, so selecting that row skips the shifting path and probably leaves two rows with the same Seq. The else branch reads `dataGridViewColumns.Rows[Idx].Cells[0]`. When nothing is selected, Idx is probably negative, and that indexer then throws.

I'll base the first branch on `dataGridViewColumns.Rows.Count == 0`, since emptiness is what it really means. In the shifting branch I'll clamp with `Math.Max(Idx, 0)`, so having no selection falls back to the first row. Its Seq then gets shifted in descending order like any other row's. Tests should cover an empty grid getting Seq 1, inserting with the first row selected, and inserting with rows but no selection, checking that the Seqs stay unique and contiguous.